After returning to a scene, mission progress counts twice, because each scene load leaves another copy of the mission observer listening. The flock-size mission is also off by one when a bird joins or leaves. Every game should count once, and flock size should be exact.

MissionObserver calls DontDestroyOnLoad in Start and subscribes to NotificationSystem. When the scene that holds it loads again, a fresh copy probably does the same, so several observers each progress the current mission. I want the first one to survive. In Start I check FindObjectsOfType<MissionObserver>() and, if there is more than one, destroy the new object and return before it subscribes. That count includes the object itself, so a lone observer is kept. TrackingAnalytics needs the same guard in its Awake.

For the flock-size goal (Goal3), the join and leave handlers report GameplayController.BirdCount as the progress value. That count is probably read before the controller's list is updated. Rather than rely on that ordering, I use BirdContains(p_event.m_bird). On a join I add one only if the bird is not yet in the list. On a leave I subtract one only if it is still there. This works whichever order the updates come in. Tests should replay a few rounds across scene loads and check that progress rises only once per event. They should also check that the flock-size display matches the flock after each join and each leave.